The app tests hard-code the GUIDs of well-known records, such as the arterial tension vital and the sample patient, as literal strings. If the app ever changes those ids, the tests drift out of sync without anyone noticing. The tests should take these ids from the app itself.

Today EntriesVitalsTests declares tensionId as a literal GUID ending in ...0001-000000000003. Other test classes build the sample patient id from a literal ending in ...0000-000000000001. The app side probably already defines these values: DatabaseManager.TensionArterielleId and GlobalConsts.PatientSampleId, both in Selvolia.Medical.AlbuSoins.App. The tests should read those members instead of copying the values. I'll add the using for that namespace and point tensionId at DatabaseManager.TensionArterielleId.

temperatureId stays a literal for now. I should check whether the app exposes a matching member before I touch it. Swapping the source changes no test behaviour as long as the app's values match the old literals, so the existing assertions should pass unchanged. That makes them the real check. The same cleanup applies to the patient-based tests, and the Ngap assertions can drop their short casts at the same time.